The spawning code in DotGenerator uses local names that say nothing about their meaning. In the spawn method, num, num1, numero and o hold a Z coordinate, an X coordinate, a prefab index and the spawned asteroid. The spawn-chance block uses names carrying an unexplained "Wrap" suffix. This makes the placement and odds logic hard to follow and easy to get wrong when editing. Rename these locals so each name says what it holds, with no change in behaviour. The same naming cleanup is going on in other scripts.

Today generateDot picks a Z value with rnd.Next(-10, +10), which gives -10..9. It picks an X value through RandomNumber with the exclude band, then picks a prefab slot with rnd.Next(0, 8). It instantiates that prefab from asteroids and sets the object's position and euler angles from the two numbers. In chooseToMakeDot, the roll computes a level-based range, clamps it at 1, draws from it, and spawns when the draw is 1 or the score is 0. None of this is wrong. The problem is only that num, num1, numero and o hide which value is which. That matters because the rotation reuses the X and Z values in an unusual order, (x, z, x).

I'll rename the spawn locals to z, x, prefabIndex and asteroid. I'll drop the "Wrap" suffix from luckLevel and luckyRandomNumber, since the suffix explains nothing. The comment that says "numero is 0..7" has to follow the rename, or it will point at a name that no longer exists. I'm keeping the expressions identical, including the odd rotation vector and luckLevel being a float that is rounded again. Changing either would be a behaviour change, not a rename.

These are all method locals, so nothing outside the method refers to them. The static counters numberGenerated and numberOfAsteroidsCreatedAtm keep their names, because Shield and DotLogic decrement DotGenerator.numberOfAsteroidsCreatedAtm. A test only needs to confirm that spawn positions, rotations, prefab choice and spawn odds match the old results for a fixed rnd seed.